GemFactory is hard to read. Several local variables carry names that say nothing about what they hold, such as componentInChildren for the gem being set up, and flag and flag2 for the conditions that decide whether a new gem copies a neighbour's element. Anyone who tunes board difficulty or debugs gem creation has to trace each variable back to learn what it means. These locals should have names that state their meaning, so the element-selection rules and gem setup can be understood at a glance. Behaviour must stay exactly as it is.

GemFactory sets up gems in two places. In both, it fetches the Gem with GetComponentInChildren and keeps it in a local called componentInChildren. One is the plain-gem creation path, which sets Column, Row, Element and Prefab and gives the gem a fresh Block constructed from it. The other is the monster power-gem path, which may replace the block's Behaviour and returns the Gem. GetNewElement is harder still to follow. It computes flag, which is true when the BattleState is a MapNode whose Number % 10 == 1. It computes flag2 from mapNode.IsEventMap. Either one, or NUF.EasyModeBoard(), or a Random.Range roll of zero against WaveNumber + 1, lets the new gem pick up an adjacent gem's element. The comments explain the rules, but the condition itself reads as "flag2 || flag", which a reader has to decode.

The remedy is pure renaming. componentInChildren becomes gem, flag becomes isEasyMap, and flag2 becomes isEventMap. The existing comment, "Map numbers 1, 11, 21 and so on count as easy maps", already names the first concept, so isEasyMap follows the code's own wording. I'm choosing not to fold the expressions into a single inline condition or pull them out into helper methods. Keeping the same statements, the same order and the same default-false initialisation keeps the change mechanical and easy to review, and it leaves evaluation unchanged: the mapNode null checks, the short-circuit order that decides whether Random.Range is called, and the Block construction from the gem. The redundant "= false" followed by reassignment stays as it is. Tidying it would be a separate concern.

Things to check while renaming: no existing local or field in these methods is already called gem, isEasyMap or isEventMap. Otherwise shadowing could quietly change which object Block.Construct or InstantiateBehaviour(...).Construct(gem.Block) receives. Every use must be updated, including the return statement in the power-gem method. The same kind of cleanup is happening elsewhere, for example flag becoming loginRequired in HelperState and readyPremium in HelperSelectPopulator. It is worth applying the same naming style here.

Since behaviour should not change, tests should pin down the current results. A plain gem should come out with the given column, row and element, and a Block whose owner is that gem. A power gem with a configured BlockBehaviour should end up with a behaviour of that type on its block. With a seeded random source, GetNewElement should copy a neighbour's element on an easy map number such as 11, on an event map, or in easy mode, and otherwise follow the wave roll as it did before.